When a LocalAxisCurve is garbage-collected without Clear having been called first, its axis objects are never destroyed and stay behind in the scene. Cleanup should still happen in that case, without touching Unity objects from the finalizer thread.

Right now the finalizer of LocalAxisCurve is empty. Its comment says finalizers run off the main thread, where Unity object calls aren't allowed, so it destroys nothing and relies on Clear. Any instance that's dropped without Clear leaks m_localAxis and m_localPos. I can't call UnityEngine.Object.Destroy directly in the finalizer, but I can queue the work onto the main thread through UnityThreadHelper.Dispatcher.Dispatch. The null checks then run on the main thread as well. Clear remains the normal main-thread path, and I'll update the doc comment to say both.

There are edge cases. If Clear already ran, the fields are probably null, or they point at objects that were already destroyed. Unity's overloaded null comparison should make the checks skip those, but I should confirm what Clear leaves in the fields. The dispatcher must also still be alive at finalization time, for example during application shutdown. A test should show that an instance collected without Clear has its axis objects destroyed on a later main-thread tick.